Creating the Excel COM object and releasing it afterwards behave inconsistently. A missing ProgID gives null on a local lookup but throws on a remote one, and the release in the availability check does not go through the shared helper. Both paths should behave the same.

Right now the private CreateObject resolves the type with System.Type.GetTypeFromProgID. With a null or empty server_name it does a local lookup that returns null for an unknown ProgID, and CreateObject then returns null. With a server name it passes throwOnError true and throws instead. So callers get two different failure modes from the same helper. The finally block near the return of tester also calls Marshal.ReleaseComObject(xls) directly, and that probably throws if xls is null, which would hide the real reason the object was never created.

I'd rather not add a null check on top of hand-rolled code. Microsoft.VisualBasic.Interaction.CreateObject already takes a ProgID and an optional server name and creates the instance, so CreateObject can delegate to it. In the finally I'll switch to RExcelBase.ReleaseObject(ref xls), which probably tolerates null and clears the reference; I still need to confirm that. I also need to check any callers of CreateObject that test for null, because a failed creation now probably surfaces as an exception. A test should cover an unknown ProgID with an empty server name and show that the release path does not throw.